The shared engine adapter base does not compile. Shared code refers to Field, GroupBy and OrderBy choices, and to BaseItem, that do not resolve here. BaseItem is also ambiguous between namespaces. Adapters with no column, grouping or sort options of their own need a default to fall back on.

The abstract adapter base in Lorrerex.Engine.Shared has TableName, ErrMsg and DbConnToken. It declares no Field, GroupBy or OrderBy choices, yet shared code probably refers to them as nested members, as it already does for the eSolution adapters. I'll give the base three enums, each with a single Default member, and a summary saying they serve adapters that offer none of their own. That matches the one-member enums being placed in the eSolution adapters. A derived adapter that declares its own enum of the same name will hide the base one. Each such case needs a look for a "new" modifier, and I need to confirm nothing switches over these enums expecting more members.

BaseItem is probably ambiguous because the file imports both Lorrerex.eSolution.Class and Lorrerex.Engine.Shared.Class. A using alias pins it to the Engine.Shared one, the same way IntPassItem is pinned elsewhere. Qualifying every use would also work but is noisier. The check for this is that the project builds. The leave engine tests should then load and pass.